LoadLinetype checks whether a linetype exists inside one transaction and then loads it from acadiso.lin after that transaction has closed. The check and the load should happen together inside the same transaction, so that loading a missing linetype is one consistent unit of work on the database.

Right now LoadLinetype opens a transaction, reads the LinetypeTable, stores the result of Has(lineName) in a local flag, and commits. Only afterwards, with no transaction open, does it call db.LoadLineTypeFile(lineName, "acadiso.lin") when the flag is false. The existence check and the load are split. The linetype table could change in between, and the load runs outside the transaction that just inspected the table. I want the decision and the action to share one scope.

My plan is to drop the flag and call LoadLineTypeFile inside the using block, right after the Has check and before tr.Commit(). This also makes the method shorter. One thing I still need to confirm is that LoadLineTypeFile behaves correctly while a transaction is open on the same database. It probably does, since it is a database-level call, but I should check.

A test should pin down two cases. A missing linetype, say one defined in acadiso.lin, ends up present after the call. A linetype that already exists is left untouched.